The separated app's tests cover the parent sign-up and the start of the delete-profile flow only. Two things are never checked. The first is that the sign-up's first page refuses to go on when no country is picked. The second is the rest of deleting and editing a profile: the confirmation that asks for the parent's email and password, and the done pop-up. We want tests that walk through both flows to the end, using the store and the profile slots to show what actually happened. We also want the sign-up steps that several tests repeat to be written in one place.

The existing separated-app test starts the sign-up by typing the name, picking Singapore from the country drop-down, and tapping the first page's next button. It never tries next before a country is picked. The test builder now wires the country drop-down through CountryPicker, so its label shows the prompt that the code checks until a country is chosen. That means the refusal is reachable in a test. I'll extend that test, and its name, so it taps next first and expects the general message "Please Select a Country.". It should also expect SignUpPage2 to stay where it is, at its tween's from position. Then it picks the country and taps the same next button again. Keeping the button in a local `next` avoids looking it up twice.

The delete and edit flows now have a full set of parts in the scene builder. For each there is a panel, a notification, a confirmation with email and password fields above a submit button, and a done pop-up whose OK scales it away and fades the panel out. The existing tests only reach the delete notification. I'll write a new test that signs up, taps the terms box, submits, and dismisses the completion. It then adds Mia and Leo. Next it holds Mia's slot long enough to slide the delete and edit buttons out, and taps delete and then the notification's next.

For the delete confirmation, the interesting case is the email filled with the password left empty. The test should assert that WarningDeletePassword is active and that the server store still holds two students, so nothing was deleted early. With the password typed, submitting should leave only Leo in the store. The test checks that DeletedProfileName reads "Mia", that profile1 now shows Leo, and that profile2's content is hidden. After the done pop-up's OK, the delete panel's alpha should be back to 0.

The edit flow reuses Leo, who is now in slot one. I tap the slot, then its edit button, then the notification's next. I type the email with a wrong password ("tulip") and expect the general message to start with "We can't find that email or password". With the right password, the create-profile panel is used to rename him, so AddPlayer with "Leon" should make the store hold only Leon and update profile1's label. The done pop-up's OK fades PanelEditProfile to 0. The field name ParentEditeProfileEmail is spelled oddly, but the test has to use it as it is. Ending with EngineLoop.ExceptionCount equal to 0 catches errors thrown inside the tweens or callbacks that would otherwise go unnoticed.

Both the new test and an existing scene-loading test fill the whole sign-up. The steps are the name, the country, next, then the email and the password twice. I'll move these into a FillSignUp helper and keep the drop-down label comment in its summary. The refusal test keeps its own inline steps, since it needs to tap next before picking the country.

The slot tap point in the builder moves from a y of 50 to 10. That probably puts the hold inside the card so the long press registers, but I should confirm that against the card's drawn size. The hold of 2.5 seconds passes the two-second long press, and the waits of 1.5 seconds let the scale and alpha tweens finish. If a tween runs longer, the alpha assertions would fail first, so those durations need a look if that happens.